Strength values show up only as raw numbers. Users need a translated word for how strong a player or team is, on a scale from 0 to 100. Counts held as ints, such as range-slider values, also need the same compact "K"-style text that long values already get.

The number helpers already turn a long into a short text such as "1.2K", so an int has to be widened before it can use that. I will add an int overload that casts to long and calls the long version. That keeps a single formatting path, where a copy of the logic could drift apart. I will also add a helper that turns a decimal strength into a translated level name. I clamp the strength to 0–100, divide by 20 and take the floor, then look up a term "StrengthName0" to "StrengthName5".

One edge matters: exactly 100 gives level 5, a sixth term, while 80 up to just under 100 gives 4. This is a floor, not the half-star rounding the stars view uses. The translation files probably need all six terms. Tests should cover negative values, 19.99, 20, 99.99 and 100.